Opening a solution or worksheet file that cannot be read leaves the application in a bad state. After the read error appears, the open solution is thrown away. The unreadable file's path then becomes the default target for the next save and export. A broken worksheet may still open a window, or fail a second time with a confusing error. What we want is that a failed open changes nothing: the current solution and its file stay as they were, and no worksheet window appears.

Right now the solution branch sets m_openedFile to the chosen path before the loading dialog even runs. It then assigns m_Solution from lefForm.GetSolution() whatever the result was, clears m_changesPending, resets the warning flags, and calls LoadKnownData. The worksheet branch always builds a WorksheetForm from lefForm.GetWorksheet(). Inside the loading form, a read failure shows a message box but leaves m_solution or m_worksheet as whatever partial or default object existed. Also, the Notes newline fix-up runs after the catch, so it can act on a bad object or throw again. The caller has no reliable way to tell that loading failed.

I'll make the loading form's contract explicit. It will null out m_solution or m_worksheet in its catch blocks. It will move the Notes replacement inside the try, so it only runs on a worksheet that parsed. Its GetSolution and GetWorksheet comments will say they return null on failure. The caller then checks for null before touching anything. Only a non-null solution updates m_openedFile, m_Solution, the pending-changes and warning flags, and LoadKnownData. Only a non-null worksheet creates the window. This is simpler than a separate success flag, because the null result already carries that meaning.

In either case the opacity is still restored to 1.00. Tests should cover four things. A corrupt solution file leaves the previous solution, m_openedFile and m_changesPending untouched. A corrupt worksheet opens no window. A worksheet with null Notes reports a read error and opens nothing. A valid file still loads as before.